Tapping an entry in the clothing panel does nothing today: unlocked items are not selected and locked ones give no feedback. Tapping an unlocked item should select it with a sound. A locked one should play an error and blink its lock, and loot-box items should say how to get them.

Right now ClothingPanelEntry.OnButtonPressed has an empty body, so the button is wired but inert. The class already has Select, Deselect, a BlinkLockIcon coroutine, a locked flag, an id and an unlockType, so the behaviour mostly needs to be put together in the handler. For a usable entry, meaning not locked and with a non-empty id, I play Menu_Switch and deselect every ClothingPanelEntry under clothingPanel. I deselect them all, this one included, before selecting it, so only one stays highlighted. I do not track a "current" entry instead, since that would add state to keep in sync.

Anything else plays Menu_Error and starts BlinkLockIcon. That also covers an entry with an empty id, treated like a locked one. For Clothing.UnlockType.LOOTBOX I show an InfoAnimController hint to open Costume Boxes. A test should check single selection, and that locked or empty-id taps never select.